The helper classes that turn managed wrappers back into their COM interfaces have inconsistent names. SettingManagerConverter, UserZoneInterfaceConverter, ImageInterfaceConverter and DocumentClassifierClassBridge each name the same direction differently. We want one naming convention for the wrapper-to-interface helpers so that readers can tell them apart from the interface-to-wrapper converters.

In this Scanner-style wrapper, CloneAt, CopyTo and CopyFrom all pass their SettingManager argument through SettingManagerConverter.ClassToInterface before calling pInterface. That name suggests the same job as ScannerConverter.InterfaceToClass, which goes the other way. The naming problem is spread across the project. UserZoneInterfaceConverter, ImageInterfaceConverter and DocumentClassifierClassBridge all unwrap wrappers to interfaces but have different suffixes, while DocumentUnwrapper already follows an "Unwrapper" pattern. I'll standardise on that suffix rather than invent a new one, and rename SettingManagerConverter to SettingManagerUnwrapper. The *Converter names stay for the InterfaceToClass direction only.

The rename is mechanical. Behaviour doesn't change: null SettingManager arguments still flow through ClassToInterface as before. Every call site has to be updated together, including Converter, the scanner selection, form template libraries, classifier projects and CopySetting. Otherwise the build breaks. I'll search the whole project for leftover references to the old names. Existing tests for clone and copy only need to keep compiling and passing. A quick check that a null SettingManager still reaches the COM call unchanged would be worthwhile.